Two methods in the installation settings code use cryptic local variable names. One is the method that builds or updates the PeerServers section of the config XML. The other is GetPhysicalPathofSharedDrive, which queries remote shares over WMI. The names `hostIP1`, `bp` and `f` say nothing about what they hold, so a reader has to trace each assignment to follow the logic. I want these locals renamed so the names say what they contain, with no change in behaviour. The aim is to make these two routines easier to review and maintain.

In the PeerServers routine, `hostIP1` holds the array returned by `Dns.GetHostAddresses(Environment.MachineName)`. Its first element is then turned into the string `hostIP`. That happens in both branches, whether `nav` is null (a new PeerServers node is created) or not (existing Peer entries are iterated). The trailing "1" makes it read like a second copy of `hostIP` rather than the full list of addresses, which is confusing right next to `hostIP`. `hostAddresses` describes it exactly. In GetPhysicalPathofSharedDrive, `bp` takes the share's "Path" property from the first `ManagementObject` in the searcher results. `f` is a `DirectoryInfo` built from that path, and the method returns its `Parent.Name`. I'll name them `sharePath` and `shareFolder`.

I'm limiting this to renaming locals. The code could also use other cleanups: declarations hoisted to the top of the method, the `foreach` that returns on its first iteration, the unguarded `[0]` index. Any of those would change structure or behaviour and deserves its own review. The renamed variables are locals, so nothing outside these methods refers to them. I still need to search each method body for any other use of the old names that I might miss, and check that the new names don't clash with other locals or fields. `hostAddresses`, `sharePath` and `shareFolder` don't appear to be in use there already.

There is nothing new to test. Existing behaviour should hold: the same Peer Url is built from the first resolved host address, and the same parent folder name is returned for a found share. A build plus any existing tests around these routines is enough. A snapshot of the generated PeerServers XML before and after would confirm the output is identical.